In the node tangent calculation, two local names do not say what they hold. `most` actually holds the smallest dot product between pairs of neighbours. `cross` is not a cross product; it is the flattened direction from one neighbour to the other. Rename both so the code reads correctly and does not mislead later edits. Behaviour must not change.

The tangent routine collects the neighbours `around` a node and compares every pair by the dot product of their flattened, normalized directions. It keeps the pair with the smallest dot product, which is the widest angle, as `a` and `b`. It then takes the flattened vector from `a` to `b` and uses it as the through direction. If that vector's squared length is above 1e-6, it sets `HasTangent` and stores the normalized vector as `Tangent`. The trouble is only in the names. `most` suggests a maximum, although it starts at float.MaxValue and only ever goes down. `cross` suggests a cross product, which this math never computes. I'll rename them `minDot` and `through`, and update the comment above the loop to match.

This is a pure rename inside one method, so no other code needs to change. The same cleanup of misleading locals is happening in other files too. The existing tangent outputs should stay identical. A test worth keeping would fix a node with three neighbours and assert the resulting `Tangent` and `HasTangent` values, including the case where `a` and `b` coincide and `HasTangent` stays false.